The helpers that read and write managed-object fields only accept types that derive from Il2CppObjectBase. Wrapper types that do not, and the interop pointer helpers that take plain objects, need casts or cannot be used. They should accept any reference type, with null handling unchanged.

Right now ReadObjectField<T> constrains T to Il2CppObjectBase, and WriteObjectField takes an Il2CppObjectBase value. Neither body depends on that base type. The read dereferences the field address, maps a zero pointer to null, and otherwise hands the pointer to Il2CppObjectPool.Get<T>. The write passes the value through Il2CppObjectBaseToPtr into WriteReference, where null becomes a zero pointer that clears the native field. Another generated setter still casts explicitly to Il2CppObjectBase before calling Il2CppObjectBaseToPtr, so nothing here yet shows that call accepts a plain object. I still need to confirm that Il2CppObjectPool.Get<T> accepts a class constraint. So the narrow constraint only forces casts on callers and excludes some wrapper types.

I could keep the constraint and add casts wherever a caller's type doesn't fit, but that spreads noise and still rejects valid wrappers. Relaxing to "where T : class" and "object" matches the interop surface. The same change belongs in the sibling helpers: InvokeObjectGetter, InvokeObjectSetter, WrapPointer, GetObjectField and SetObjectField. I need to check how Il2CppObjectBaseToPtr behaves when given a non-wrapper object. Tests should round-trip a wrapper through write and read, check that writing null clears the field, and check that a zero field reads back as null.